In the routine that reads a list element and saves it into the Lists table, the local array of SQL parameters is named Attrs. That name suggests XML attributes, not query parameters, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The method reads the element's contents with Reader.ReadElementContentAsString and turns "\n" into "\r\n". It then builds an array of SqlCeParameter for @DataId, @Name and probably @Contents. It checks Lists for a row with that DataId and runs either the UPDATE or the INSERT through Database.DbExecute with that array. The array is called Attrs. Since this code sits in XML-reading logic, a reader would take that to mean element attributes, when it actually holds query parameters. I'm renaming it Parms so its role is plain.

The rename only touches the declaration and the two DbExecute calls, UPDATE and INSERT. The variable is local, so nothing else in the project needs to change. The SQL text, the parameter names and the existence check on DataId stay exactly as they are. No new test is needed. Existing behaviour should hold: an existing DataId still updates the row, and a new DataId still inserts one.